The tournament-registration protobuf contract gives a club no way to say how it answers a registration. The answers needed are confirm, reject, waiting list, requirements not met, cancel, cancel with fee and cancel tournament. Without them, the club's decision cannot travel with registration requests over JSON or binary.

The generated contract code currently declares only one enum, StartPreference, with Unspecified = 0, EarlyStart = 1 and LateStart = 2. Requests such as PlayerRegistrationForTournamentByClubRequest therefore have no typed field for the club's answer. I am adding a second enum, Confirmation, beside StartPreference in the same region. Zero is Unspecified so that an unset field reads as "no answer yet". Each member gets a pbr::OriginalName attribute, because the JSON formatter and parser use those names, for example "WAITING_LIST". The numeric values have to match the .proto exactly, since they are what goes on the binary wire.

An enum on its own is not enough. The file's descriptor data and the reflection class must list Confirmation as the second enum type, and the request message needs its ClubConfirmation field. That probably means regenerating from the updated .proto rather than hand-editing the serialized descriptor. The tests should check three things. Descriptor.EnumTypes should be StartPreference then Confirmation, with the CLR type mapped to Confirmation. A request carrying WaitingList should produce "WAITING_LIST" in JSON. And the request should survive a JSON round trip and a binary round trip unchanged.